Today the progress tests reach into the game by calling methods directly: an achievement is claimed by invoking the claim method with an index instead of tapping its button. Such tests can pass even if the button is missing, hidden or not wired. I want progress checked the way a player reaches it: by tapping what is on screen. I also want the level map's gating pinned down. A locked level must not be selectable. Crazy difficulty must not be taken before the hard star is earned. A level whose star requirement is not met must show the "need more stars" dialog with the player's stars and the stars required.

The achievement test currently upgrades the tiny ship and then runs "call AchievementManager.Claim 5". That proves the claim logic, but not that a player can reach it. The scene builder now wires each achievement panel's child 5 to Claim for that panel. The code moves a claimable achievement's panel to the top with its claim button shown. So the test should tap "AchievementManager/_containPanels/Panel (1)/child5" instead. Both the four-upgrade and the five-upgrade cases then hold only if the claim button is there exactly when it should be.

The level map has no test of its gating at all. Other tests now choose a level by tapping "level N/unlock" instead of calling SelectedLevelManager.LevelNumber, so the taps themselves need a test of what they refuse. I build a save from the LevelMap resource and set "unlock" to 1 for the first eleven levels only. The save has 3 stars, and level 11 probably asks for 15. Parsing the map needs XPath, so I use System.Xml's XmlDocument next to the existing XDocument use.

The run taps level 12's unlock first. The host should report "tap refused: SelectedLevelManager/ContentAllLevel/level12/unlock is hidden". It then taps level 11, picks crazy and starts the battle. Two things must hold. The scene stays Home and DialogRequireStarUnlock shows "3" and "15" in its children 2 and 4. Crazy is also not recorded: level 11's LastDifficultly in the saved leveldata stays "0". One case covers both the difficulty gate and the star gate. That is fine, because each has its own assertion.

The other suites move the same way, and they depend on other wiring. PVP find-match goes through btnFindMatch, revive through bt_reviveVideo, crafting and renaming through ProfileManager's popups. Those depend on the scene builder wiring the craft and name buttons and giving input fields a placeholder. The wallet setup that runs for every non-Loading scene probably needs a look, since the Home build already makes its own.